The "state" command's status line does not report the intro ship's progress or the control hint shown while playing. Tests cannot check that the ship sails in and away with its chest, or that the hint follows the horse's control state. Both should appear in that line.

The status line already reports horse, accessory, control state and power-up, and it reports the unlock screen when that is showing. It says nothing about controller.m_MonkeyShip or the tutorial hint. Now that the scene gives the ship intro positions and speeds, and hangs a tk2dTextMesh hint under the tutorial anchor, a host-level test needs to see the ship's m_BoatState and x position across the intro, with x printed invariantly to one decimal so a regex can compare two escaping readings. I skip the ship when it is inactive or Idle so ordinary lines stay short.

For the hint, I append the text only when the UIAnchor is actually showing. UIAnchor keeps that in a private m_IsActive field, so I read it by reflection rather than change the class. Checking activeInHierarchy would be wrong because the anchor probably stays active and only toggles its own visibility. The start test should pin down that the ship goes approaching, then jumping, then escaping with x increasing.